Several files carry casts that convert a value to the type it already has, such as (int)100 in EconomyPanel's loan call and (string)name in the budget tooltip. These casts add noise and hint at conversions that do not happen. Remove them without changing any behaviour.

In EconomyPanel, the loan call multiplies the offer's m_amount and m_interest by (int)100. A literal 100 is already an int, so the cast does nothing. The tooltip line passes (string)name to Locale.Get. The method already compares name with a string literal, so name is probably a string, and that cast does nothing either. The other files follow the same pattern. There is (int)buffer on an int parameter and (int)m_attractivenessAccumulation. There is (ulong) on valid and free in ZoneBlock, which are used as 64-bit masks. There is (int)tool.m_relocate compared against 0. Each of these is worth a quick type check before I drop it.

I am only touching casts that are identity conversions. Any cast that changes width or signedness must stay. An example is the (ulong)1 that keeps the shift in 64 bits, and dropping it would break the masks. The same rule applies to the UnityEngine.Object casts, because they pick Unity's overloaded comparison. Behaviour should be identical afterwards, so the existing build and current results are the check: the same loan values, the same tooltip text, and the same zone masks.